The wrapper methods for discovery sessions in WelnoRel.SAMS.WrapperLayer (SessionAdd, both overloads, GetSession, GetSessionName and SessionDelete) all put the business-logic object in a local named loReadyBuild. That name says nothing about discovery sessions and seems to have been carried over from an unrelated class. It misleads anyone reading or searching the code. The local should get a neutral name that says it holds the business-logic instance. Behaviour, public signatures and return values must stay exactly as they are. This is a readability cleanup only.

Each wrapper method here follows one pattern. It sets a UDTResult to null and creates a BusinessLogic.DiscoverySessionT or BusinessLogic.DiscoverySessionN. It forwards its arguments to the method of the same name on that object and returns the result. The instance is always in a local called loReadyBuild, in all five methods, whether it is the T type (SessionAdd twice, SessionDelete) or the N type (GetSession, GetSessionName). The name is unclear and has no link to sessions. A reader might think some "ready build" concept is involved, when the local is just the logic object being delegated to.

I'll rename the local to loLogic in every method. The name keeps the existing "lo" prefix for locals, and it fits both the T and N classes, so one name works everywhere. I could name it after the type, such as loSessionT and loSessionN, but that only repeats what the declaration already says. A single neutral name also keeps the five methods visibly uniform. I'm not changing the structure. Folding the null initialisation into a direct return would be tidier, but that goes beyond a rename and would make the change harder to review. Each local is scoped to its own method, so the rename cannot clash with anything else, and nothing outside these methods can refer to it. Still, I'll search the rest of this class in case loReadyBuild appears in methods I'm not editing, and rename it there too for consistency.

No behaviour changes, so no new test is needed beyond the project still compiling. If there are existing tests that call these wrapper methods, they should pass unchanged, which confirms that arguments still go to the right business-logic class.